On the server page, adding a registry-based address starts an asynchronous reachability test of the entry box. If the user changes the box while the test runs, the new list entry gets the edited text paired with the old address's result. Separately, deleting an entry that is currently being edited leaves the page stuck in edit mode. Each added entry should carry the address that was actually tested and its outcome, and deleting should end any edit of that entry.

Right now the add handler trims CurrentRegistryBasedAddress.Address and passes that same live object to TestAddress, with TestAddressOnAddComplete as the callback. When the callback builds the new AddressViewModel, it reads Address and TestOnAddSuccess from CurrentRegistryBasedAddress. That object is bound to the entry box, so typing during the test changes the address that ends up stored, and the test result is written onto the box's view model rather than kept with what was tested.

I will pass TestAddress a fresh AddressViewModel that copies only the trimmed address, so the test writes its result onto that snapshot. The callback already receives the tested object as recordAddress. I will build the new entry from it, and fall back to CurrentRegistryBasedAddress only when it is null. I prefer this to disabling the entry box, because the user can keep typing. I also set Testing on CurrentRegistryBasedAddress while the test runs, so the UI can show progress, and clear it in the completion path that adds the entry. Whether other completion paths, such as a failed test, also clear it still needs a look, or the flag could stay set. The SR page's handling of TestSuccess probably needs similar care, but that is separate.

For removal, if the removed entry has Editing set, I clear that flag and the view model's own Editing. Otherwise the page stays in edit mode for an entry that no longer exists. A test should start an add, change the entry text before the callback fires, and check that the new entry holds the original address and its result. A second test should delete an entry that is being edited and check that both Editing flags end up false.